When two threads ask the path factory for the navigation paths of different components at the same moment, a path can come back whose source is the other thread's component. Each call should only return paths that start at the component it was given, whatever other threads are doing. This matters because background loading and UI code can navigate at the same time and get wrong data without any error.

The path prototype keeps one `_constructorParameters` list. It has two placeholder slots, for the source component and for the navigator. `GetInstance` writes `source` and `dn` into slots 0 and 1 of that shared list and then calls the constructor with `ConstructorParameters.ToArray()`. If two threads call `GetInstance` on the same prototype, one thread can overwrite slot 0 after the other has set it but before that thread copies the list. The new path is then built with the wrong source. I could lock around the write and the invoke. But the simpler fix needs no lock: copy the parameters to an array first, then set slots 0 and 1 on that local copy. The shared list then only holds the placeholders and the default parameters, and no call writes to it. I also need to update the comment near the placeholders so it says each call fills its own copy. The catch that swallows errors and returns null stays as it is.

The test runs the same loop on two threads. Each thread uses its own freshly made Folder component and a shared `PathFactory` and `DataNavigator`. Each loop calls `GetAllKnownNavigationPathsForComponent` up to 20000 times and stops early once any returned path has a `Source` other than its own folder. The test asserts this never happens. The bug is a race, so the test may not always catch it, but many repeats make that much more likely.